Loading a whole directory means calling Directory<T>.Get(Proxy.Instance, null) and passing an explicit null condition every time. This shows up in many background loaders. An unfiltered fetch should be callable with just the proxy, so the intent is clear and callers stop writing meaningless nulls.

Right now every loader that wants a full directory, such as WarehouseDivision, DrugView, PurchaseType or CertificateView, calls Directory<T>.Get with the proxy and a literal null as the condition. The filtered calls, like the OrganizationView lookups with a Condition or a condition list, pass something real. The null is only noise, and it is easy to confuse with "I forgot to build a condition." I want a proxy-only way to fetch everything. Probably the cleanest is an overload of Directory<T>.Get, or an optional condition parameter, whose behaviour matches passing null today. I still need to look at how Get handles a null condition.

Once that exists, I update every call site that passes null across the client forms, including the one in this loader that builds the list read back by index in the completion handler. The order of the list items must stay as it is. The conditional calls stay as they are. A bare null argument could become ambiguous between overloads, so I need to check that nothing else relies on passing null positionally. A test should confirm that the proxy-only call returns the same rows as the old call with null.